The temperature chart forms draw their charts on a background thread, and that thread reads and writes form controls directly. This touches WinForms UI from a non-UI thread, which can throw cross-thread exceptions or leave the chart unstable. Drawing should run on the form's own thread, in every form that draws this way.

Right now RunTheThread starts a new Thread whose entry point is DrawAllTemperature, so the whole drawing routine runs off the UI thread. Judging by the name and by the date pickers like dtp_sd nearby, DrawAllTemperature probably reads controls and paints into them. WinForms controls belong to the thread that created them, so this is unreliable. The same pattern exists in at least three forms, and each has slightly different abort handling in RunTheThread, so I'll apply the same fix to each and leave that handling as it is.

The smallest fix is a wrapper method. The thread calls it, and it does this.Invoke(new MethodInvoker(DrawAllTemperature)), so the real work runs on the form thread. That keeps RunTheThread and the threadStat bookkeeping unchanged. Rewriting DrawAllTemperature to marshal each control access separately would touch far more code. The trade-off is that drawing now blocks the UI while it runs, so the worker thread only waits on it.

Invoke throws if the form's handle is gone, for example when the form closes while the thread starts, and that still needs a look. In the form that aborts the old thread, an abort while the wrapper waits in Invoke also needs checking. A test should confirm that DrawAllTemperature runs with InvokeRequired false.